The Android parent screens contain misspelled and misleading identifiers that make the code harder to read and search. In the add-child school adapter, the view holder field for the director's name is spelled "Dicrector". In `OnCreateViewHolder`, the `LayoutInflater` is held in a variable called `itemView`, which reads like a view. Similar slips exist nearby: "ManageMent", "Galley" and "AgreeMent". These names should be spelled correctly and describe what they hold. App behaviour, layouts and resource IDs must stay exactly as they are.

In this adapter, `RecycleViewHolder` declares `TextViewDicrectorName`. The constructor assigns it by looking up `Resource.Id.TextViewDicrectorName`, and `OnBindViewHolder` sets its text to the school's `OwnerName`. `OnCreateViewHolder` stores the result of `LayoutInflater.From(parent.Context)` in a local named `itemView`. It then inflates `ParentAddChild_item` from that local. This is confusing, because the holder's constructor parameter is also called `itemView` and really is a view. None of it is a bug. It is naming noise that makes the code harder to read and to search.

I'll rename the field to `TextViewDirectorName` and update the constructor and bind method to match. The inflater local becomes `inflater`. I'm deliberately leaving the resource ID `TextViewDicrectorName` alone. Renaming it would mean editing the item layout XML and the generated resource class, which is a wider change than a cleanup needs. A mismatch between the layout and the lookup would also fail at build time, as a missing resource constant. So the field name and the resource ID will differ for now, and fixing the ID can be a separate piece of work.

The same inflater rename applies in the child management adapter. `RenewalChildManageMentAdapter` becomes `RenewalChildManagementAdapter`, including its constructor, and it gets the same inflater rename. Its private `GetChildPhotoGalley` becomes `GetChildPhotoGallery`. `PacketManager.GetAgreeMent` becomes `GetAgreement`, along with its caller in the common activity. Anything that constructs the renewal adapter probably needs updating too, so I'll search for every reference before building. There is no behaviour to test. What matters is that the project compiles and that the add-child list still shows each school's title, director name and phone number.